The SnapAndPost module's code is hard to read. It has unclear local names like `late`, redundant temporaries before returns, and needless casts of the shared service to `IPropertySearchService`. I want it cleaned up so the module reads clearly and is easier to maintain, with no change in behaviour.

In the map fragment, the result of `FindMyLocation()` goes into a local called `late`. That reads like "late" rather than "latitude/longitude", so I'll rename it `myLatLng`. `FindMyLocation` itself builds a `LatLng` into a local and returns it on the next line, which I can collapse into a direct return. The address lookup casts `ServiceHelper.Service` to `IPropertySearchService` before calling `GetCoordinateByAddress`. The sibling files already call methods like `AddListing` and `ListPropertyType` straight on `ServiceHelper.Service`. So the cast is probably redundant, but I still need to confirm that the static type of `Service` exposes `GetCoordinateByAddress` and `GetAllAddressFromGoogle`. If it doesn't, the build breaks.

The same tidy-up goes across the module. I'll rename `nonono`, the various `resultMech` locals and `exception`. I'll replace magic numbers with `MenuEnum.SnapAndPost` and the layout constants, and drop the extra parentheses. None of this should change runtime behaviour. A build plus a quick manual check of map positioning and address search is the real test.